Several test classes each hand-roll the same "poll for up to about 30 seconds, then assert" loop. The chat page tests keep a private helper for it, and the data layer and orders tests inline it. The wait should live in one shared place so every test times out and fails the same way.

ChatPageTests has a private static Until(Func<bool>) that checks the condition up to 300 times with a 100 ms delay between checks, then calls Assert.True on it. DataLayerTests and OrdersPagesTests repeat the same loop inline, each with its own final assert. I am moving Until into BackEnd as a public static method with the same body. BackEnd is already the fixture the other suites share, and that makes it the natural home. I am not making a separate utility class for this. The orders test needs a captured value and not just a bool. I handle that by assigning `sent` inside the lambda, so one bool-based helper covers every case.

In ChatPageTests I delete the local copy and add `using static Portal.Tests.BackEnd`, so the existing bare Until(...) calls still compile unchanged. The behaviour of the wait must stay identical: the same 300 by 100 ms bound, and a final assert that evaluates the condition one more time. No new test is needed. The existing tests that now route through the shared helper must still pass.